Sending free text from the chatbot input toolbar reports a different input mode depending on how it is sent. The keyboard/editor path reports TextOnlyInput, while the send button reports DefaultInput for the same text model. Both paths should report the same mode, so listeners handle a free-text send the same way.

Both send paths copy FreeEditText.Text into FreeTextViewModel, wrap it in a single-item list, and call InvokeChatbotInputSendEvent. The only difference is the mode argument. The editor path, guarded by a non-empty length check, passes InputToolBarMode.TextOnlyInput. The send-button handler passes InputToolBarMode.DefaultInput. There is even a comment at the editor path noting this mismatch. Subscribers that branch on the mode therefore treat identical free-text payloads differently.

The payload is a free-text model either way, so I align the button path to TextOnlyInput rather than switch the editor path to DefaultInput. Then I drop the now-stale comment. The button's behaviour after sending stays the same: it disables itself and leaves the typed text in place. Whatever consumes the event probably needs a look, in case it relied on DefaultInput from the button. A test should press the send button and assert that the event carries TextOnlyInput and the single text model, matching the editor path.